Renaming a screen layout leaves its layout XML and content-config XML under the old name, so the layout loses its files after a rename. Both files should be easy to locate from the layout's current name and follow it when it changes.

Right now this file declares a partial `FileRenameEventArgs` carrying `NewName` and `OldName`. The other part of that class holds only the constructor. The screen layout class here has `Selected` but gives no way to get its file locations from the name. Both files are named after the layout. The layout XML sits under `ZDScreenManagerControl.FilePath` and the content config under `ZDScreenManagerControl.ConfigFilePath`, each ending in ".xml". I want two computed properties built from the current `FileName`, rather than stored strings that could drift out of step with the name. I will also move the two event-arg properties next to the constructor so the class is declared in one place.

The rename logic relies on these paths being computed. It has to read both old paths before it assigns the new name. It moves each file only if it exists, and it does nothing when the new name equals the old one. The constructor goes through the same setter while the old name is still null, so the old paths are built from an empty name. That case probably finds no file, but I should check it. A test should cover several things. A rename moves both files and raises the event with the correct old and new names. Renaming to the same name leaves everything untouched. A missing config file does not stop the layout file from being moved.